The wizard's post-write error handling in this FMP5x device model only looks at oView_ObsoleteReferenceVelocityTempUnit when deciding whether to advance to page 11. The step also writes oSensor_HighLimit, and that write's outcome is ignored entirely, so a failed or unconfirmed high-limit write can still move the wizard forward. The decision should cover both written parameters, so that the user is only advanced when the device has actually accepted what was written.

Right now, after the write, the block looks only at oView_ObsoleteReferenceVelocityTempUnit. If its WriteError is set and its last communication response succeeded, it calls JumpTo(11). If WriteError is clear and the last response succeeded, it also jumps to 11. In both branches only the last response decides the outcome, which the existing comment says plainly. oSensor_HighLimit is written in this same step but never checked, so its failure never sends the user back to page 0. That is the gap.

I'm keeping the existing rule shape and extending it to the second parameter rather than rewriting the flow. Each parameter gets a WriteError branch, and a parameter whose WriteError is set but whose last response succeeded still goes to page 11. The clean-path branch now requires both parameters to be free of WriteError and both to have a successful last response. It still returns right after each JumpTo(11). Anything else falls through to the page-0 return that the comment describes. I'll update the comment so it states the two-parameter rule. One edge case to note: with this ordering, a successful-response WriteError on one parameter jumps to 11 even if the other one failed outright. Tests should cover each parameter failing alone, both succeeding cleanly, and each WriteError-with-success case.